In the grid's find box, each keypress handled by the custom PreviewKeyDown logic gets processed multiple times. The number of repeats grows each time the grid lays itself out again. Each keypress should run that logic exactly once, no matter how often layout fires.

grdView_Layout runs on every layout pass. Each time, it finds the FindControl, takes its LayoutControl, and pulls the MRUEdit out of layout item index 2. It then subscribes mru_PreviewKeyDown to PreviewKeyDown. Nothing ever unsubscribes, so after N layouts the editor holds N copies of the delegate, and mru_PreviewKeyDown fires N times per key.

One fix would be a flag or a check for whether we've already hooked this editor. I'd rather unsubscribe the same handler immediately before subscribing. Delegate removal matches on target and method, so a new delegate instance still removes the existing one. Removing a handler that isn't attached yet is a harmless no-op, which covers the first pass. This approach also keeps working if the find panel recreates its MRUEdit, which a "done once" flag would miss. The doc comment needs to say the handler is removed before being re-added. A test should force several layouts and then assert that one keypress in the find box invokes mru_PreviewKeyDown once.